The test helpers for shooting and clearing enemies only work for zombies. The bomb, hostage and competitive rounds now have real gangsters, and tests need to kill them through actual play rather than faking kill counts. The helpers should clear gangsters the same way, and stop firing at a target that is already dead.

Today `KillAll` loops over `Zombies()` and shoots each one's "head" for up to 2 seconds. `Shoot` keeps firing until the time runs out, the part becomes null, or play leaves GAMEPLAY. Zombies probably get destroyed, so the null check ends the burst. A gangster that dies probably stays in the scene with its tag switched to "GangstersDeath", so `Shoot` would keep aiming at the corpse for the full duration. I'll make `KillAll` take a tag, defaulting to "Zombie" so existing zombie tests are meant to keep working. It will search with `GameObject.FindGameObjectsWithTag` on each pass, so once a gangster's tag changes it drops out of the search.

`Shoot` will also stop once the part's `Collider` is disabled. This assumes a dead enemy's hit part loses its collider, which I still need to confirm in the gangster's death code. It also means every target passed to `Shoot` must carry a Collider, or `GetComponent` returns null and the check throws; the competitive test passes the gangster root, so that needs a look. Tests should pin down that `KillAll("Gangsters")` clears the hostage level (kills "3/3") and wins a competitive round.